The local holding the chunk fetched by LoadResidentChunk in the NetServer death/respawn path has a misspelled name, "resessional". It reads like a typo and obscures what the value is. The name should say plainly that it is the resident chunk, with behaviour left exactly as it is.

Right now the code finds the chunk under the client's position with world.ChunkOf. It loads it through LoadResidentChunk and stores the result in a nullable Chunk local named "resessional". It sends that chunk only if it is non-null and c.Sent.Add accepts the coordinate pair, then broadcasts the Death frame. The name is unclear and does not match the method it comes from. Renaming it to "resident" ties it to LoadResidentChunk. It is a purely local rename. Both uses sit in the same statement, so nothing outside the method needs touching.

The null check, the ordering that makes Add run only for a non-null chunk, and the duplicate-suppression comment all stay as they are. The same pass fixes similar misspellings elsewhere, "abovenest" and "plugginDataDirectory", also as local renames. No new test is needed because nothing changes at runtime. A successful build, with existing tests still passing, is enough to confirm that every reference was renamed.